The parameter of `AuthenticateToSecretServer` in the Secret Server password manager is named `ecb`. That name says nothing about what it holds. The method reads user name, password, organization, domain, RADIUS password and a cached authentication result from it, and it writes the fresh result back onto it. Anyone reading it has to look up the type to follow the token-reuse and RADIUS logic. Similar cryptic names appear in other business and diff-rendering helpers. The parameter should get a descriptive name, and behaviour must not change in any way.

Right now `AuthenticateToSecretServer(SecretServerCredential ecb)` returns `LoginFailed` when `_ws` is null. It reuses `ecb.AuthenticateResult` when that result exists, has no errors, and `_ws.GetTokenIsValid` reports no errors for its token. Otherwise it calls `_ws.Authenticate`, or `_ws.AuthenticateRADIUS` when `ecb.RadiusPassword` is non-empty, and stores the outcome in `_authenticationResult`. On the success path later in the method it writes that result back to `ecb.AuthenticateResult` so a later call can skip sign-in. Nothing is broken here. The problem is only that `ecb` is opaque, and the nearby comments already have to explain what the object is.

I'll rename the parameter to `credential`, which matches its type `SecretServerCredential` and how the comments talk about it. I'm keeping the name as a plain local rename instead of restructuring the method, for example splitting the token check into a helper. The request is readability with identical behaviour, and a rename in one signature is easy to review. Every reference inside the method has to change: the three-part validity condition, every argument to the two authenticate calls, the cached-result assignment in the else branch, and the write-back on success. Since the parameter is positional and the method is private, callers need no change. I still need to make sure no named-argument call passes `ecb:`. The same treatment applies to the other helpers in this batch: `emd` becomes `connection`, `epk` becomes `path`, `eii` becomes `connection` (including the lambda in `All`), and `df`/`acp` become `line`. For the local function `WriteDiffPieceHtml`, I need to confirm that naming its parameter `line` doesn't clash with anything in the enclosing scope.

No new tests are needed. The build proves no reference was missed. The existing tests around token reuse, the RADIUS branch, and the write-back to `AuthenticateResult` should still pass unchanged.